When a test result has no TestCycle value, building its DataRow for the SQL Server client test result table can fail or produce a bad row. A null TestCycle is stored as a plain null reference, and the DataTable column may reject it because it expects DBNull. Results with no cycle should still produce a valid row, with the test cycle column holding a database null. The comment above the row-filling code also needs to say correctly which nullable fields are now handled this way.

Right now the method that builds `_row` from `table.NewRow()` assigns every property to its column as is. For nullable properties that means a null becomes a boxed null reference, not `DBNull.Value`. The comment above those assignments already warns about this. It says the row may reject a null where DBNull is expected, and it lists ProjectID, TestLoop, TestCycle, TestRunTime, TestVersion, FailCommandID, FailedTestCommandID, CobotEnabled and TestStartTime as fields to check. TestCycle is the one that needs fixing: an unset cycle should end up as a database null in the row.

I'll write `(object)TestCycle ?? DBNull.Value` into the TEST_CYCLE column. The cast is needed so the coalesce works on object; otherwise `??` would try to unify the nullable type with DBNull. A non-null TestCycle still boxes to its underlying value, so rows that have a cycle come out the same. I'm touching only TestCycle and leaving the other nullable fields alone. Whether each of those columns accepts a plain null probably depends on how its table is set up, and that still needs a look one field at a time. Changing them all blindly could alter behaviour for callers who rely on the current handling.

The comment has to agree with the code. It should say that nullable values other than TestCycle are boxed as they stand, and TestCycle should come off the list of fields to check. A test should build a row with TestCycle unset and check that the column holds `DBNull.Value` and that no exception is thrown. A second test should set a cycle value and check that it round-trips into the column unchanged.